This journal input screen refers to enum members under names that do not match what the shared enums for sub-account combine mode, business-unit management mode, fee type and null-exception type define. Several sibling screens in the same area have the same mismatch, each with its own set of names, so the module probably does not build. I want every reference to use the shared member names (Hojo, NotManage/PLKmk/AllKmk, FixedFee/FeeClass, Other) without changing what the screen does: the same cells enabled, the same rows shown and the same fee list entries.

The screen branches on four enums in many places. It picks between the Hojo and Cyu cells for the match and fee sub-account codes by testing for KmkCombineMode.DualCode. It decides whether the business-unit row appears, and whether a row's business-unit cells are required, from BuManageMode.None, Recommended and Required. It builds and labels the fee-type dropdown from FeeType.None, Fixed and Class. It guards nulls with NullExceptionType.InvalidOperation. The other screens in this namespace use different names for the same members, such as HojoOnly or 科目_補助科目, Used/Mixed or 口座のみ, and OnlyDeposit. These are all being moved to one set: Hojo, NotManage/PLKmk/AllKmk, FixedFee/FeeClass and Other. The names this file uses are probably not the ones the enums define, so it has to follow.

Most of the work is getting each meaning right, not just swapping text. DualCode is the mode that reads the Hojo cell, so it becomes KmkCombineMode.Hojo. I do this in the validating-cell handler, the fee validation path and the two places that write the Hojo and Cyu IDs back into the target, so all four keep making the same choice. Recommended is the mode where a BS account's business-unit cells are blanked and disabled, so it becomes PLKmk. Required shows them for every account, so it becomes AllKmk. None becomes NotManage. In the required-input expression, && still binds tighter than ||. AllKmk therefore always requires input, and PLKmk requires it only when the account is null or not BS. DisplaysBuRow keeps returning false only for NotManage and still throws for any unknown value.

For fees, Fixed becomes FixedFee and Class becomes FeeClass. This applies everywhere: the enable check on the fixed-fee value cell, the ReflectFeeType branches and their lookup, the fallback to None when the selected class has been deleted, the two fixed entries at the head of the list, the FeeTypeSelectItem constructors (the single-argument one must still reject FeeClass) and ToString. ToString shows "0:" and "1:" plus TermTool.GetEnumFieldText for None and FixedFee, and the running index for classes. The labels come from the enum field text, so I still need to check that the FixedFee field carries the same display term Fixed did. Otherwise the dropdown text changes even though the code compiles.

The null guards in InitializeTable, DisplaysBuRow and the entity lookup switch from InvalidOperation to Other. I could keep a specific kind if one exists, but the sibling screens use Other for the same guards, and matching them keeps the module consistent. I still need to look at how ObjectNullValidator turns Other into an exception type, because callers or tests might catch a particular exception.

Renaming the enum members themselves is not an option, because other screens depend on the shared names. Adding aliases is not either, because C# enums would need duplicate-valued members, which clutter the shared type and confuse switch statements. Fixing the call sites is the narrow correction. The remaining files outside this set need the same sweep, and the build will show any I miss.

Tests should pin down behaviour, not names. A Hojo-mode account must resolve its code from the Hojo cell, and any other mode or a null account from the Cyu cell. NotManage hides the business-unit row and PLKmk and AllKmk show it. With PLKmk, a BS account gets no required business-unit input while a PL account or a null account does. The fee list must start with "0:" None and "1:" FixedFee and number classes after them. A deleted selected class must reset to None. The single-argument FeeTypeSelectItem constructor must throw for FeeClass.